The camera's background is meant to slowly redden with each spawn and then stop once red reaches 32 of 255. Instead it never stops and keeps shifting until red is fully saturated. The intended limit should hold so the background settles at a dark tint.

In JinMaker, each spawn reads the main camera's backgroundColor. While the red channel compares below 32, it adds 0.001f to red and writes the color back. Unity's Color channels are floats from 0 to 1, so red can never reach 32. The condition is always true, and red keeps climbing until it hits 1. The cap was clearly meant in 0–255 byte terms but was written against the float channel.

The smallest fix is to compare against 32/255f, keeping the intent readable instead of a bare 0.1255. I'll also reword the comment so it says the channel runs 0 to 1 and the limit is 32 of 255. The increment stays at 0.001, so red can overshoot the threshold by less than one step, which is fine. Switching to Color32 would also work, but that means conversion and rounding for this tiny step. A test should check that after many spawns red stops near 32/255 and does not grow further.